In the start menu, the delete buttons on the three quest slots (the slots shown after entering a quest code) do not work properly. They are tied to the save list's delete confirmation, so no question appears next to the quest slots. Confirming can also act on the wrong dialog or interfere with the save list's own delete. A quest slot's delete should ask its own "Spielstand löschen?" question beside the quest slots. Abort should keep the save, and confirm should remove only that slot's save. The save list's delete should keep working as it does now.

Right now the start menu builds one delete dialog, "DeleteDialog", for the save list. It holds a question label and two buttons, "DeleteAbort" and "DeleteConfirm", and starts hidden. Later, each of the three quest slots gets a SelectSlotButton whose deleteScreenButton is set to that same confirm button. Nothing on a quest slot's "x" button shows any dialog. So the confirm the quest slot relies on sits in a hidden dialog placed at the save list, around 640,360, not near the quest slots. Because SelectSlotButton probably rebinds the confirm button's onClick to delete its own save, a quest slot and a save-list slot also fight over the same button. Whichever bound last decides what "Löschen" deletes.

The fix I want is a second dialog of the same shape, centred near the quest slots at 960,360. Each quest slot's deleteScreenButton should point at that dialog's confirm. To avoid two copies of the layout code, I'll pull the dialog construction into a helper, DeleteDialog. It takes a name prefix and a centre and hands back the abort and confirm buttons. The positions relative to the centre must match what exists now: question 40 above, buttons 100 left and right and 40 below. Called with "Delete" at 640,360, it must give exactly the current names and coordinates, so the save list and anything that finds "DeleteAbort" or "DeleteConfirm" by name keeps working. Called with "QuestSlotDelete", it gives "QuestSlotDeleteDialog", "QuestSlotDeleteAbort" and "QuestSlotDeleteConfirm".

The quest dialog needs show and hide wiring that the save list probably gets elsewhere. Opening it on a slot's "x" and closing it on abort and confirm are simple. The obvious way, adding listeners to Button.onClick, is fragile, because the slots rebind onClick and would probably wipe a hide listener added here. So I'll put the show and hide on an EventTrigger component on each button, through a small OnClick helper. Code that rewires onClick leaves those entries alone. I still need to check which event type a fresh EventTrigger.Entry answers to, so it fires on the click the way the test presses buttons. It also has to behave when the same button carries both the trigger and the rebound onClick.

There are edge cases. Confirm must both run the slot's delete (through onClick, bound by SelectSlotButton) and hide the dialog (through the trigger), and the order between them shouldn't matter. All three quest slots share one dialog, so the delete that runs must belong to the slot whose "x" was clicked last. I'm counting on SelectSlotButton rebinding at that moment, and that needs a look. Naming matters too. The delete buttons are "QuestSlotDelete1" through 3 and the dialog parts share the "QuestSlotDelete" prefix, so lookups by exact name must not catch the wrong object.

Nothing else in this file should change. The save-list slots still use the original confirm, the quest code setup is untouched, and LoadScreen is still hidden at the end. I need UnityEngine.Events for UnityAction.

The test should save two games, in slots "1" and "2", and boot the menu. Then it enters a known quest code and opens the quest slots. Clicking "QuestSlotDelete1" and then its abort should leave the quest dialog hidden. Next it deletes slot "2" through the save list: abort keeps "2.metasave", and confirm removes that slot and all its files while slot "1" keeps its three. Last, it deletes quest slot 1 through the new dialog. That should remove slot 1's files and the "QuestSlot1" object, and leave the dialog hidden again.